The chamber's accounting is coded 067 in the example data, but the reports and exports only know it as CAB, the code with the Chambre 67 logo and header. So tests must recode it to CAB before they run, and that is easy to get wrong. The example data should use CAB everywhere, and the Muse balance-file import test must still pass against it.

Right now this test renumbers the Muse accounting with an UPDATE of muse.comptabilite that sets cocomp to '067' where cdcomptabilite is '067'. Its comment says Lordaren.Facturation reads the balance lines' code as the Lordaren one. It then builds the title on Compta067. Once the example data codes CA67's accounting as CAB, no muse.comptabilite row has cdcomptabilite '067'. The UPDATE would then change nothing, and the title would sit on an accounting the organisation no longer uses. The recoding helpers in the editions and exports bases go away for the same reason.

On the Muse side I keep establishment 067 and accounting 067, as the rib insert still shows with coetab '067'. I select the muse.comptabilite row by cdcomptabilite 'CAB' and give it cocomp '067'. The title is built on ComptaCab. TitreDansMuse selects the same row, so the liquidation and piece_vente it inserts carry 067/067. The comment should no longer say the two codes are the same. It should say that the balance lines carry Muse's establishment and accounting, and that Muse maps them to the Lordaren accounting. The test then pins down that a balance line of 067/067 finds the CAB title and marks its invoice unpaid with the part paid. That only works if the lookup goes through that mapping and does not read cocomp as the Lordaren code. I still need to check that BaseResteMuse.IdentifiantTitre resolves the code this way.